The payout logic for the money laundry scenario counts how many payments each player receives, but the counters have cryptic abbreviated names whose meaning is unclear. To see who gets paid, a reader has to trace each counter to the line where it is credited. This makes the two-, three- and four-player rules hard to review and easy to get wrong when edited. The counters, and the comments that mention them, should say plainly which player receives each payment. The amounts every player wins or loses must stay exactly the same.

There are three CalculateWinnings overloads in MoneyLaundryScenario, for two, three and four players. Each follows the same pattern. If every player picks DECISION_A, each pays a cash penalty: 20% of their current cash, floored, with a minimum of 50. Otherwise every player starts at -200. Picking A adds the 200 back. Picking any other decision increments a counter that belongs to one recipient. At the end, each player's winnings go up by 200 times their own counter.

The trouble is only in the names. The counters are nRImsPaid, nWOsPaid, nPCEOsPaid and nCITsPaid, and the abbreviations are unclear. You can only learn what they mean from the final accumulation lines. There, nRImsPaid is added to winningsPlayerOne, nWOsPaid to winningsPlayerTwo, nPCEOsPaid to winningsPlayerThree and nCITsPaid to winningsPlayerFour. The comments make it worse, because they say "counted in nWOsPaid" and expect the reader to hold that mapping in mind. I check the mapping in each overload. In the two-player version, player one's B feeds nWOsPaid, and nWOsPaid is later credited to player two, so it holds up. The same is true for the three- and four-player versions, so the mapping is consistent everywhere.

I plan to rename them to paymentsToPlayerOne through paymentsToPlayerFour, so that each name states the recipient. I also considered a more thorough rework. I could replace the separate counters with an array indexed by player, or collapse the repeated switch blocks into a loop over payers, since each payer's B, C and D go to the other players in ascending ID order. That would remove a lot of duplication. But it changes the structure of code whose payout rules are easy to get subtly wrong, and the overloads take fixed out parameters anyway. A pure rename improves readability with no risk to behaviour, so I keep it to that. I also keep the declaration order inside each method as it is, even though in the three- and four-player overloads it does not read in ascending order. That keeps the change mechanical and easy to check.

Besides the declarations, every increment and every final accumulation line has to change. So do the comments that name the old counters: the one above player one's switch and the one above player two's switch in the three-player overload. Those comments should now mention paymentsToPlayerTwo, paymentsToPlayerThree and paymentsToPlayerOne. The explanatory comments that give worked examples already talk about players rather than counters, so they can stay as they are. The only real danger is a slip that sends an increment to the wrong counter. That would compile without complaint and quietly move money to the wrong player. So I will check every case label against its recipient: B pays the lowest-numbered other player, C the next one, and D the next after that.

No edge case behaves differently, because no condition, constant or arithmetic changes. The all-A penalty branch still reads currentCash through GameInfoContainer.instance.GetPlayerWithId, and it never touches the counters.

A test should pin down the full decision-to-winnings table for each overload, so it passes both before and after the rename. The worked examples in the comments are good anchors. In the two-player game, player one choosing B while player two chooses A gives -200 and 200. In the three-player game, if players two and three both pay player one, player one ends at 200. For the four-player game, it is worth adding a case where several players pick D, to confirm that payments reach player four and player three correctly. The all-A case depends on the game's player state, so it probably needs GameInfoContainer set up with known cash values to check the 50 minimum and the 20% floor.